Tab setup in the main tab page model misbehaves in a few cases. A client with no projects fails to load tabs at all, because the load throws and ends in the catch path; the client should still get their three tabs, with no single project selected. For contractors, the More menu keeps old entries across reloads, so items repeat. It also lists Contacts even when Contacts already sits on the tab bar. Finally, the saved tab position is not always reset when the final tab count changes after overflow handling. Tabs and More items should always match the current access.

In LoadForClientAsync, SingleProjectInfo is taken from projects[0] right after the fetch. An empty list throws there, and the comment says so: the load ends in the catch block and TabPageNames never gets the three client tabs. Using FirstOrDefault leaves SingleProjectInfo null for an empty list and lets the tabs load. Anything that reads SingleProjectInfo probably needs a look to confirm it copes with null. IsASingleProjectClient is already false in that case, which helps.

The contractor path has three problems. MoreItems is only ever appended to, and the comment says it is emptied only by ClearModelData, so a second load doubles the entries. I'll clear it at the start of each contractor tab build. Clearing here is better than relying on every caller to call ClearModelData first. Next, Contacts is added to MoreItems whenever hasContactsAccess is true. It only belongs there if it was actually cut from the tab bar. Before truncating with Take(4), I'll capture everything past the first four with Skip(4). Then I add ContactsPage only if it appears in that overflow. This keys off the real result rather than guessing from the access flags. The CEO dashboard entry stays tied to hasCeoDashboardSubscription as before.

Third, the DefaultPosition reset compares pageNames.Count with TabPageNames.Count before truncation and before MoreTabsPage is added. So it measures a list that is not always published. I'll move that check to just before TabPageNames.ReplaceRange, so it compares the final tab list with the current one. The condition itself stays the same: reset to 0 only when the position is non-zero and the count differs.

Tests should cover four things. A client with an empty project list gets the three tabs and a null SingleProjectInfo. Loading contractor tabs twice leaves MoreItems without duplicates. Contacts within the first four tabs is not listed in MoreItems, while Contacts pushed past four is. DefaultPosition resets based on the final tab count, including the MoreTabsPage entry.